The background image table item no longer builds against the current table item base class and its helpers. The base class, the undo task interface, the storage schema and the key and position parsing have all changed their members, and this class still calls the old ones. It needs to compile and behave as before: each setter records undo, marks the table modified and raises TableItemChanged; undo and redo restore fields; save and load keep their formats and error reporting. Version 1 items also carry a decoration key and flag, and callers need a way to read them.

Today TableItemRefBackgroundImage derives from TableItemRefBase. Each setter follows the same order. It calls SetItemValueAndRaiseTableItemChangedForVerification with the old and new values, assigns the field, calls Parent.SetTableModified when there is a parent, and then raises its own TableItemChanged event through tableItemChanged.Raise. Save relies on ShouldWriteSchema, GetStorageSchemaVersion, AddIfNotNull, NeedStoreNode and NeedAddStorageSchemaAttribute. Load uses GetNodeVersion and string TryParse extensions. Process reads dataTaskRef.ItemIndex and pulls values through GetKey16, GetOldKey16, GetPosition and similar helpers. None of these exist on the base class this item has to sit on now, a class named FJD. The name is unclear, but its surface is what I have to work with.

I will port each call to its counterpart and leave the logic alone. The base is declared as FJD. The Clone override becomes QC, and LanvemexClone casts QC's result. The recording call becomes RecordTaskIfTransactionIsOpen, still made before the field changes so the task captures the old value. Parent.SetTableModified becomes _table.SetModified, behind the same null check. The base property hook becomes OnPropertyChanged taking TableItemRefBaseProperty. The event is fired with FireEvent. The order of record, assign, mark and raise stays the same in all eight setters. The NaN-aware Equals comparisons for scaleX, scaleY and opacity stay too, so a repeated NaN still counts as no change. CopyTo calls CopyBaseTo for the base fields and keeps assigning fields directly.

In Process, the property comes from dataTaskRef.Property, and the values come straight from the typed IDataTaskRef<T>.NewValue for redo and OldValue for undo. That is simpler than the old wrapper helpers, and the casts already pin each case to its type. Key16.TryParse and Position<double>.TryParse replace the string extensions in every Load branch, with the same error types: NotValidKey16, NotValidPosition, and the critical failure inside the child element. The version read becomes node.ReadVersion with the same attribute name Save writes. Save asks schema.GetVersion(Kind), and a zero version means nothing is written.

Save needs the most care. The old helpers decided whether a node is worth keeping. I will spell that out directly: a node is kept if it has attributes or elements, and the version attribute is added if the node will be kept or already belongs to a document. The Document test is my reading of the old schema-attribute check. It probably matches, but I want to confirm it against the schema's intent. The base-save child moves from AddIfNotNull to a plain Add, which ignores null content, so an empty base save still adds nothing. The comment that names AddIfNotNull will be stale, though, and I should reword it.

Version 1 items also carry a decoration on their base element that callers need. I will expose it as a key property and a boolean flag, kept as loaded and not written by later versions. The Load paths I am touching do not fill them in. Where the version 1 base element is read needs a look so that these values actually get set. Otherwise callers will only ever see defaults.

Tests should pin down several things. A setter on an item with a table records one task, flags the table modified and raises the event with the right enum value. A clone's setters touch no table. Undo and redo through Process restore both old and new values for each of the eight properties. Assigning NaN twice raises only once. An all-default item saves to null and gets no version attribute. A node with no version reports MissingVersion and touches no field. A malformed key attribute reports NotValidKey16 without aborting, while the same fault inside the child element fails the load.